Our custom-drawn combo box in TalvaVel has a handful of lifecycle and painting problems. When Style is Custom and no CustomColorScheme has been assigned, ColorScheme returns null, which leaves the control with nothing to draw with. Changing the border setting does not repaint the control. The component container is never disposed, and the paint path leaks an ImageAttributes object. Several overridden mouse, focus and drop-down handlers never call the base class, so subscribers to MouseEnter, GotFocus, DropDown and the other events never hear about them. The control should behave like a well-mannered WinForms control.

The ColorScheme getter switches on Style and, for MenuStyles.Custom, returns CustomColorScheme as it stands. That value is null until the caller sets it, and the comment says so plainly. The paint code probably reads colors from the scheme, so a null here is a failure waiting to happen. The menu styling code elsewhere has the same style check, and it is getting the same fix: fall back to DefaultColorScheme.getInstance() through a null-coalescing return. I keep the general retVal fallback for styles the switch does not cover and only change the Custom branch. I also update the comment, which now has to say that Custom uses the default scheme until CustomColorScheme is set. I prefer this to throwing or to requiring a scheme in a setter, because the designer can set Style before it sets CustomColorScheme.

The overrides OnMouseEnter, OnMouseLeave, OnMouseUp, OnGotFocus, OnLostFocus and OnDropDown all skip the base call. In WinForms the base On* method is what raises the public event, so right now a handler attached to DropDown or GotFocus on this control never runs. I call the base method first in each one, then apply our Hover and Pushed state and invalidate. Calling it first keeps the event order natural. Our own state changes do not depend on what the handlers do. OnLostFocus still checks the mouse position afterwards, as it does now.

On resources: the class has a components field but no Dispose override, so I add the standard pattern, disposing components when disposing is true and then calling base.Dispose. In the paint routine, ia, the ImageAttributes used to draw the triangle bitmap, is never disposed. I dispose it right after the DrawImage call, and I need to check that nothing further down still uses ia. The Border setter stores _border but never repaints, so I add Invalidate there. The menu code gets similar brush and StringFormat disposal, so this keeps the two consistent.

Tests should cover these cases. With Style set to Custom and no custom scheme, ColorScheme returns the default instance and not null. With a scheme set, ColorScheme returns that scheme. Subscribed handlers for MouseEnter, MouseLeave, MouseUp, GotFocus, LostFocus and DropDown each fire once. Setting Border causes a repaint. Disposing the control does not throw when components is null.